The UPS shipment task throws when UPS creates the shipment but returns no label-printing link. The tracking number and PKT status then never get recorded for that order. The order should still be saved with its tracking number, with the link left empty.

After UPS creates a shipment, the task writes two records. One is an ENT053 row with S53URL. The other is a cargo status log entry with kargo_takip_url and the ShipmentNo. Both take their URL from UPS_CreateShipment_ResultModel.LinkForLabelPrinting, calling Replace("&amp;", "&") on it directly. When UPS leaves that link null, the Replace call throws a NullReferenceException. The insert that would save the shipment number is cut off, and the order probably ends up in the per-ID error handling even though UPS already has a shipment for it.

I'll switch both uses to the null-conditional operator, so a missing link becomes a null URL and everything else is still written. Defaulting to an empty string is another option, but a null URL says "no link" more honestly. I still need to check that S53URL and kargo_takip_url accept null. A test should run the task with a null LinkForLabelPrinting and confirm that both records keep the ShipmentNo and have a null URL. A second case with a link containing "&amp;" should confirm it is still decoded to "&".